The console harness only checks validation on an `alumno` entity and never exercises the reports in AppRep. I want it to also build the payment receipt (comprobante de egresos) from a couple of sample rows, the way the host application prints it, and list what each printed control outputs. That lets layout or binding regressions be caught without opening the designer.

Today `Main` creates an `alumno`, runs `Validator.TryValidateObject` with `validateAllProperties: true`, and prints each error's member names and message. That covers AppEnt but not AppRep. I'll construct `XtraComprobanteEgresos` with the existing `sesion` and give it a `List<EntImpresionComprobante>` as `DataSource`. Two rows share the same razón social and proveedor but have different account and amount values, so both single-valued header fields and repeated detail lines get exercised. The text includes non-ASCII characters such as "Librería" and "Útiles", which also checks that accented characters survive.

Then I call `CreateDocument()` and walk the `InnerBricks` of the first page as `VisualBrick`. For each brick I print the owning control's `Name` (casting `BrickOwner` to `XRControl`) next to `brick.Text`. I prefer this to exporting a PDF because it gives readable, diffable output per control. It assumes each inner brick is a `VisualBrick` owned by an `XRControl`; that still needs a look if the report contains other brick types. The output should show the header once and both account/amount pairs, "Útiles"/"120.00" and "Textos"/"80.50".